The rank store can be queried, incremented, inserted into and truncated, but it cannot take in ranking data from another server. When servers are combined, rankings held under a cross-server source have to be folded into this store, so players' standings survive the merge.

The rank interface today works only on data it already holds. Every zone operation is keyed by subType and rankDate: point and range queries, queries by score, TruncateZoneAsync, TryIncrementZoneAsync and TryInsertZoneAsync. Nothing takes another server as input. A caller could rebuild a merge out of these calls by reading the source and replaying TryInsertZoneAsync for each entry. But then it would need to know every subType and rankDate the source uses, and the store's own layout. So I am adding one awaitable merge method on the interface that takes a CrossServerConfig describing the source. Each implementation decides how to pull in and combine the entries.

Every class that implements the interface has to gain this method, and the merge flow has to call it. Both still need a look. The hard cases are a guid present on both sides, ties in score, and zones that go over capacity after the merge. Truncating again afterwards is probably wanted. Tests should show that merged entries appear in the right order, that duplicates are resolved the same way every time, and that capacity is respected.